The job test for closing an epoch (Job 43) does not exercise what a player actually does. It builds a done-command by hand for the "story_01" task because the next epoch's popup prefab was missing, so it skips the real trigger (collecting an amber) and never touches the popup or the epoch view it leads to. The focus test reaches into Bootstrap's private OnApplicationFocus by reflection. Both tests should drive the game the way the player and the engine do. The epoch test should also confirm that the popup's "go to epoch view" opens the story task window.

Right now ClosingAnEpochRaisesTheEvoLevelAndUnlocksObjects looks up the "story_01" user story task through IStoryTaskManager and runs a StoryTaskDoneCommand on it directly. Then it waits for the server's finished_time and checks five things: "story_01" is done, the evo level rose by one in the game and on the server, and building_totem is unlocked in both. The comment says why: the manager shows the next epoch's popup, and that popup's prefab was not available. So the test covers the result of the command but not how the epoch gets finished, and it says nothing about the popup the player sees.

The popup can be handled now, so I want the test to begin where the player begins. The epoch's last quest finishes when an amber is collected, so I increment the "product_amber_collected" stat through IStatistics. I wrap that in Acts.Popups, filtered to popups whose PopupType is NewEpochUnlockedNotification, and call Single on the result. That asserts exactly one such popup appears, which is the gap the old test left open. For this I need the Notifications namespace and the StoryTasks.Scripts namespace where StoryTaskWindow probably lives. The StoryTasks.Commands import can go.

I keep the same wait on the server's finished_time for "story_01" and the same four level and unlock checks. The direct IsStoryTaskDone assertion can go. The server's finished_time plus the level change already show the task completed, and the test now reaches it through gameplay rather than a command it issued itself. The test is renamed to ClosingAnEpochRaisesTheEvoLevelAndShowsTheEpochView, because it now also presses the popup's button at index 1, which I expect is "go to epoch view". It then runs the game until a StoryTaskWindow exists.

Cleanup matters because the tests share one running game. After the window appears I call OnCloseClicked on it and then Acts.CloseAllPopups. Otherwise a leftover window or queued popup could block later tests. Button index 1 is an assumption about the popup's layout that I should check against the prefab. If it is wrong, the RunUntil never sees the window and the test fails there, which at least makes the failure obvious.

The focus test gets the private OnApplicationFocus method by reflection and invokes it on the single Bootstrap instance. That ties the test to a private method name and to there being exactly one Bootstrap. Engine.SendApplicationFocus(false/true) delivers focus the way Unity does, to every listener. So it tests the real path and drops the reflection and the Bootstrap lookup entirely. I should confirm Engine exposes that call in the test harness. The assertions stay as they are: timeScale goes to 0 on losing focus and back to 1 on regaining it, and the lazy batch holds focusChangedBackground then focusChangedForeground in that order.

The epoch test should pin down several things. One amber collection yields exactly one NewEpochUnlockedNotification popup. The epoch finishes on the server. The level and the unlocks of building_totem match on both sides. The popup's second button opens the story task window, and the test leaves no open UI behind.